Several buttons in the game's prefabs call handlers on their parts that the test setup never wires up, so automated UI runs cannot tap them. Affected are an enemy row in the enemies panel, a drone slot's buy, the information button on a craft part and on a reward item, and the bank's scroll to the social offers. The enemies panel's rows also cannot be selected by a tap. Tests such as the crafting flow need these buttons present and working, for example to see a craft result's information button on the craft screen.

Right now, for every part under a screen's prefab, the setup looks at public, parameterless, void methods whose names start with "On" and end with "Click". It gives each one a button on the part, unless a PersistentClick on the part already targets that method. The handlers above fall outside that rule. EnemyItem.OnItemClicked ends in "Clicked", and BuyDrone, OpenInformationPopup, ShowInformationPopup and Scroll follow no click pattern at all. The code marks them [UsedImplicitly], but the build drops that mark, so I can't detect them by attribute. Widening the name rule, for instance to accept "Clicked" or any public void method, would wire up handlers no button calls. So I'll keep an explicit list of class-and-method names next to Messages and accept a method if it matches either the old pattern or the list.

I'll key the list on method.DeclaringType.Name plus the method name. An inherited handler therefore matches under the class that declares it, and a subclass of one of these parts also gets the button, which seems right. The PersistentClick check still applies to listed methods, so a handler the prefab already binds doesn't get a second button.

The enemies panel needs one more thing. Its rows are only selectable when the list behind _enemiesList has _isItemsSelectable set, so I'll add a HandSet entry for EnemyContainer that sets that field to true. The crafting test should then stop waiting on TryCraft alone. It should wait until the craft screen is on top and an active, enabled button named "OpenInformationPopup" sits under a CraftItemPart. That checks that listed handlers get buttons and that ButtonName gives the name the test expects, which I still need to confirm.